The backup tests are unreliable. After a fixture is disposed, the service's scheduling timer can still fire. The VSS backup test can also stop the helper service before the server has logged its reply. The tests should shut down cleanly and see the complete server log every time.

Today the fixture's Dispose calls Service.Stop() and then restores Global_Vars.BACKUPPORT. Nothing halts the service's timer first, so a scheduled tick can still run while the port is being reset or after the service is gone. That can disturb whichever test runs next. I want to stop the timer before stopping the service. The handler tests in another file need the same call before Dispose, so the timer is never left running.

In the VSC backup test, PerformBackup(true) returns once the client has the answer. The server only writes "Server to client: True" to its log after sending it, so calling vss.Stop() right away races that log line. Later checks probably rely on the log. Sleeping for a fixed time would be fragile. Instead I poll serverLog under its lock for an entry ending in that text, up to 100 times with 100 ms between tries, and then stop the service. If the entry never appears, the later assertions should still report the failure.